When a conversion report or other POST cannot reach its server at all, for example because the connection is refused or the server accepts the request and never replies, the caller gets a NullReferenceException instead of the network error that actually happened. One posting helper also swallows every failure silently. On top of that, responses and HTTP clients are never released, so connections can pile up. I want failures to surface as the real WebException, with its cause intact, so they can be reported and diagnosed, and I want every response released once it has been read.

Right now the synchronous helpers call request.GetResponse(), read the body through a StreamReader and return it, but never dispose the HttpWebResponse. The async path creates a new HttpClient and an HttpResponseMessage and drops both. Each WebException handler casts ex.Response to HttpWebResponse and reads its stream. That works for HTTP error statuses. When there is no response at all, such as a connect failure or a timeout, ex.Response is null, so the handler throws a NullReferenceException that replaces the original error. The helper that writes its reply with Console.WriteLine wraps everything in an empty catch, so failures there vanish completely.

I plan to wrap the responses, the HttpClient and the HttpResponseMessage in using blocks so they are released even when reading fails. For the handlers I plan to add a `when (ex.Response != null)` filter rather than a null check inside the catch block. With the filter, the error-body path runs only when there is a body to read. A WebException without a response is never caught here and propagates unchanged, so its status and inner exception stay intact. A null check inside the block would force me to rethrow or build a substitute error, which is more code and easy to get wrong. The empty catch becomes a plain rethrow so the caller sees the failure.

The error-body path still does not dispose webResponse. Other places that catch WebException should probably close ex.Response as well, and the download and account code has the same undisposed-stream pattern, so I will go through those too. Callers such as SendEventToBaidu probably catch and format the exception. Once the NullReferenceException is gone, their report should name WebException.

Tests should cover two cases. The first is a closed local port, where the connection is refused. The second is a listener that accepts and reads the request but never answers. In the first, HTTPGetNormal should throw a WebException and the 360 conversion report should mention WebException; in the second, the Baidu conversion report should mention WebException. The async retry should raise an HttpRequestException that keeps its nested inner cause.